The result case summary cannot build its point support envelope straight from a case's raw point support results; callers have to wrap each result first. A case with no point supports must still give a valid, zero-valued summary row rather than fail. The result view models should also stop depending on the Kernel.Reporting namespaces.

Today UIPointSupportResult can be built from one PointSupportResult, or from a list of already wrapped UIPointSupportResult objects. That second constructor envelopes ForceZ, MomentX and MomentY with ResultRange.Envelope. The line support and plate view models get a constructor that takes the raw result list, and those just chain to their list constructors with `: this(...)`. For point supports I can't chain that way, because a case may have no point supports at all. Enveloping an empty sequence is probably invalid, so the empty case needs its own branch inside the constructor body.

The plan is to wrap each raw result. With exactly one result I keep its Name, otherwise I use "envelope". With any results I reuse the list constructor's Reaction. With none I build a UIPointSupportReaction from zero ResultRanges, using FORCE_UNIT for the force and MOMENT_UNIT for the two moments, each labelled "empty". The Kernel.Reporting usings look unused in these view models, so I drop them, but the build needs a check. Tests should pin that the summary's line support envelope matches the case's values, and that the point support row is hidden when the project has none.